Helper's pooled-prefab spawn and despawn reach the pool registry through an unclear member, `PoolManager.ࢻ`. They should use the pool library's readable `PoolManager.Pools` lookup, so that pooled objects work against the same pools that other code, such as the placeholder boot scene, now uses.

Right now both the spawn helper and DespawnPooledPrefabObject index `PoolManager.ࢻ` by pool name. Spawn then calls `pool.Spawn` on the prefab's transform and activates the result. Despawn parents the object under `pool.transform` and calls `pool.Despawn`. The member name is unclear, and code elsewhere now works with PathologicalGames pools directly, so every caller should go through the library's `Pools` lookup. I only swap the member access and keep the surrounding logic as it is. Adding an alias that maps the odd name onto `Pools` would keep two names for one registry.

I still need to search the project for any other uses of `ࢻ` and switch them too. I also need to check what `Pools[name]` does for an unknown pool name, since neither helper guards against one. A test should spawn from a named pool and check that the returned object is active. It should then despawn that object and check that it ends up under that pool's transform.